The generated CyPhyML wrapper classes write enum getters with the unqualified names `Array` and `Enum`. These getters can fail to compile when a `using` directive or another type in the namespace hides or clashes with those names. The enum accessors such as FluidMaterial and WaveResistanceAnalysisTier should build no matter which usings and imports surround them.

Each enum attribute getter, such as FluidMaterial or WaveResistanceAnalysisTier, calls `Enum.GetValues` on the matching `_enum` type and gets an item number from `DRAVIRIO.GME.Common.Utils.GetEnumItemNumber`. It then returns `values.GetValue(index)` cast back to the enum. The getter depends on `Array` and `Enum` resolving to the System types through a `using System` and through nothing else in scope. Other CyPhyML files are dropping unused usings and qualifying names, for example `Common.Classes.Atom`, so I make these references unambiguous by writing `System.Array` and `System.Enum`. That matches one RFPort getter, which already declares its local as `System.Array` but still calls the bare `Enum`. Adding or keeping a `using System` is the other option, but that stays fragile if some imported namespace defines its own `Enum` or `Array`.

The behaviour stays the same. The item number still indexes the declared values in order, and an index past the last member still makes `GetValue` throw. The same edit is needed in every generated getter that has the pattern, and probably in the generator template too, which still needs a look. A test should build each affected file and confirm that the getters return the same enum members for valid item numbers.